The shape-operation routines in this module have names like hi, hm, hs and ht, and they call helpers named ie, ij, il and LocalCoordRefIsEqualTo. Nobody can tell from a call site that one routine buffers, another clips and another tests "G1 IN G2". Reviews and debugging depend on reading doc comments or tracing bodies. I want the buffer, equality, spatial-predicate, relation, clip and overlay routines, and the helpers they lean on, to carry names that say what they do. Every caller in the module must follow. Behaviour and return codes must not change.

The routines in this part of the module are easy to tell apart by their doc comments but not by their names. hi buffers a shape, hl tests equality, hm through hr are the touch, within, contain, cross, overlap and disjoint predicates, hs evaluates a caller-supplied relation string, ht clips to an envelope, and hu, hv and hw run the hz overlay for intersection, difference and symmetric difference. Their bodies call ie to check that a shape is valid, LocalCoordRefIsEqualTo to compare coordinate references, ij to copy one shape into another, hh to turn an extent into a shape, and il, im and iq for the clip cases by entity type. Callers elsewhere, such as a ShapeUnion-style routine and the projection and horizon code, call ht, hh, gp, gu and LocalCoordRefInit directly. So the meaning of every call has to be looked up.

I am giving these routines descriptive names only. Their bodies, status codes and control flow stay as they are. hi becomes ShapeGenerateBuffer, hl becomes ShapeIsEqual, hm through hr become ShapeIsTouching, ShapeIsWithin, ShapeIsContaining, ShapeIsCrossing, ShapeIsOverlapping and ShapeIsDisjoint, hs becomes ShapeRelation, ht becomes ShapeClip, and hu, hv and hw become ShapeIntersect, ShapeDifference and ShapeSymmetricalDifference. Among the helpers, ie becomes sg_IsShape, ij becomes sg_CopyShape, hh becomes ShapeGenerateRectangle, and the three clip workers become sg_ClipByEnvelope, sg_ClipFeature and sg_ClipCommonArea. LocalCoordRefIsEqualTo becomes CoordRefIsEqual, to sit beside CoordRefTarget. I could add wrapper methods with the new names and keep the old ones, but then both sets would live on and the old names would keep showing up at call sites. A straight rename keeps one name per routine.

I am not renaming everything. hj, hk, fu, ja, mh, gi, mi, no, hz, bw and bx keep their names for now. I don't yet have a clear enough picture of some of them to choose an honest name. Doc comments that mention the renamed routines have to move with them: "the same as hn", "unlike hi", "pass ie", "copies the primary through ij" and the ShapeClip comment about hh. Comments that mention routines I'm leaving alone, such as hz, fu, mi and no, stay as written.

The callers need the same treatment. These include the union routine that uses ie, ij and LocalCoordRefIsEqualTo, the projection code that calls gp, ht, LocalCoordRefInit, LocalCoordRefPutCoordSys and the point, line and polygon builders ha through hf, and the horizon code that calls gu, ht and hh. Because everything is internal static on the same partial class, the compiler finds any call site I miss. I still need to check that none of the new names already exist on Module with a matching signature. CoordRefIsEqual and CoordRefCreate are the likeliest to collide. I also need to check that nothing looks these methods up by string.

A few behaviours are odd but are not mine to change here. ShapeIsEqual returns 1 when both shapes fail sg_IsShape. ShapeIsDisjoint returns 0 for two empty shapes. The predicates return fu's own nonzero code when fu fails. ShapeIntersect checks only the primary shape with sg_IsShape. ShapeClip's switch returns -2006 straight from the default case. All of these stay exactly as they are, because a rename must not change results.

Tests should pin down that nothing changed. ShapeGenerateBuffer should still return -2001 for an invalid source or target and -2003 when maxPoints is below 1. ShapeRelation should still return -2020 for mismatched coordinate references. ShapeClip should still return -2022 for an inverted extent, -2036 when ja is nonzero, and dispatch entity codes 1/257, 2/4/258/260 and 8/264 to the right clip worker. ShapeIsEqual should return 1 for two invalid or two empty shapes. ShapeDifference should copy the primary when the secondary is empty. A clean build of the whole project shows that no caller was missed.